In the chat settings view, the result of the availability request is held in a local called `enumerable`, even though it is a single settings record. That name misleads readers. Rename it so the code describes what it holds, with no change in behaviour.

Inside the continuation on `ApiCalls.GetAvailableforChat()`, the code takes `t.Result?.FirstOrDefault()` and stores it in `enumerable`. That value is one item, not a sequence. Its `IsAvailabeForChat` and `IsMediaAutoDownload` fields fill `IsAvailabeForChat` and `HideMedia`, and only when those are still null. HideMedia takes the inverse of the server's auto-download flag. When the record is null, the code still calls `LoadData` with the current values, so a toggle can be saved. I'm renaming the local to `availability` and touching nothing else. The null check, the `??` fallbacks, the negation and the synchronization-context scheduler stay as they are.

The same cleanup is happening in the sibling views: `SendMediaAction1`, `val`, `zero`, and `data` are getting clearer names. This local is limited to the lambda, so nothing outside it is affected. No new test is needed. Any existing check that a missing record still leads to `LoadData`, and that HideMedia is the inverse of auto-download, should keep passing unchanged.